Imports into SSA from Topobase and from Hydraflow Storm Sewers (.stm) break or produce an incomplete model in three ordinary cases. A Topobase element with no narrative fails the .inp write. An outfall mapped to a weir arrives without a weir shape. An inlet mapped to a mapping part that has a capture curve makes the import fail, and a curve ID containing spaces is not a valid .inp label anyway. Both imports should work with the shipped mapping file as it is, with no hand-edited copy, and keep these elements intact.

In the Topobase reader, every manhole, intermediate node, fitting, outfall, pump and discharge copies its Narrative straight into Description. When the narrative column is empty in the database, that value is probably null. The .inp writer needs each element's description, so a null breaks the write. My test network hid this by giving every element a narrative, using an empty string where there was nothing to say. I will treat a missing narrative as an empty string at each of those six places. In the test, only manhole 11 keeps "top", while manhole 12 and section S1 get no NARRATIVE at all, which exercises the null path.

In the XML mapping, the "Weir" case creates a Weir and sets Type from the TYPE attribute, but it never sets a shape. The .inp reader sets a shape that matches the type, so a mapped weir ends up unlike a read one and probably writes badly. I will call SetShape with the weir's type and dimensions of 1, 1, 1, 1, which gives it the same size as the default weir. To cover this, the Topobase network gets point 18, "O1", with outfall type 1, "Weir", plus a WW_HYD_OUTFALL row from 11 to 12. The test then checks that the control node found by the label "O1{18}" is a Weir of type TRANSVERSE with a Rectangular shape. I expect TRANSVERSE to come from the shipped mapping or the default, and the Rectangular shape to follow from that type. The test needs a new using for the control-node namespace.

Capture curves have two separate faults. When the mapping reads each CaptureCurve, it uses the raw ID as the curve label, and "Curb Inlet Capture" contains spaces that an .inp label cannot hold. The STM inlet code also looks the curve up with CURVE_SEARCH_ON.ON_ENTITY_HANDLE while passing the label string stored in m_MapInletToCaptureCurve. That lookup throws. The label is the right key, so the search should be ON_LABEL.

For the spaces, I could change the shipped file, but users' mapping files would still carry spaces. Instead I will replace each space with a non-breaking one, character 160. The Topobase importer already does this to element names, so curves will follow the same convention. The replacement has to happen both where the curve label is set and where the inlet's CAPTURE_CURVE attribute is stored. If only one side is changed, the label lookup misses and the inlet silently gets no curve handle.

Until now, the STM test worked around all of this. It wrote a copy of the mapping with "Curb_Inlet_Capture" and pointed the registry's MappingDefinitionLocation at that copy. It also never mapped the inlet to a part that has a curve, so the bad lookup never ran. I will drop the copy and use the shipped mapping directly, still calling ShippedMappingFile("Civil"), presumably so that the shipped file is the one in use. The .stm is then edited so that AInlet-2 carries "Junction Part ID =" set to "Curb Inlet". The test asserts that the document holds a curve labelled with non-breaking spaces in place of the spaces. The existing checks on links, the inlet's node type, the single area and the log file stay as they are.

As a small cleanup, the test reaches STMTests.WriteStm through reflection. I will make that method internal and call it directly, which is simpler and survives a rename. I should also still check whether any other importer reads capture-curve labels and assumes they contain plain spaces.